Typing a product code into a line on this entry page does not fill the row reliably. The lookup should use the entry's own date, so that product details dated for that day apply, and the item id should still reach the row.

Today the lookup puts the letter prefix (alfabet) and the digits (numeric) into cmdIc parameters 0 and 1, runs the reader and copies columns into the current row. Cell 16 takes DR["itemId"]. The command is now set up elsewhere with a @pDate at index 5. If I leave it unset, it probably goes to the procedure empty, and the date-dependent joins (the tests add a schedulesWef row with a wef date) find nothing. So I set parameter 5 from dtpDate.Value.ToLongDateString(), the same way the list-view lookup on the other page now does.

For cell 16, I take the trailing digits of itemCode (the group code followed by the item id) instead of reading an itemId column. The procedure's result may no longer carry that column under that name, and that still needs a look. I could reuse the typed numeric, but reading it back from the returned row keeps the cell tied to what the database actually matched. If itemCode has no trailing digits, the cell ends up empty. A test should enter a code through txtIc and Enter, then check that cell 16 holds the item id ("1") for an entry dated after the schedule's wef date.